Opening a saved project fails when its position list contains group entries. Those entries are loaded as LeistungsPosition objects with no quantity (Menge is null). Loading them should not break the load. A project with translated position texts should save and reopen with the translations intact.

When the ProjectLoader loads a project, it builds a dictionary of calculation groups from Varianten and an empty dictionary of price groups. It then walks every LeistungsPosition and calls Menge.ResolveGroupReferences on each one. Group entries come through as LeistungsPosition but carry no quantity, so their Menge is null and the call throws. The loader never reaches the variant-group selection that follows. That matches the symptom: a save-and-reopen round trip fails for a project that otherwise looks fine.

The smallest fix is a null-conditional call, plus a comment saying why Menge can be null. A group has no quantity to resolve, so skipping it loses nothing. I could filter groups out by type or give them an empty Menge, but either would reach further than this loop needs. Other code that dereferences Menge probably deserves a look as well. A test should save a project and reopen it through FileLoader.OpenXmlProject, then assert that the AvaError reports success and the position text translation survives.